The dBase reader/writer gets several kinds of files wrong. Deleted records still show up as rows. Fields of types it does not list, such as memo fields, break the layout of every record after them. Integer fields wider than nine digits are forced into a 32-bit integer even though their values may not fit. When I open a file, add rows and save it, the header keeps the old record count, so the new rows are lost on the next read. The header date is written with the wrong year base. Columns renamed because of duplicate names are not found on write. File handles also stay open when reading or writing fails. I want all of these fixed.

The record reader depends on each field's Length to slice the record bytes. In CFieldInfo, the Length switch handles the common types, but 'E' just breaks, and there is no default case. A memo field ('M'), or any type the switch does not list, probably ends up with no length. Every field after it is then read at the wrong offset. I'll make 'E' and the default case fall back to m_lfield, so an unexpected type still takes up its declared width. The type mapping has a related problem. In the integer branch, anything wider than 4 becomes DbType.Int32. A 10-digit value can exceed Int32's range, so widths up to 9 stay Int32 and anything wider becomes Double.

In ReadRecords, the first byte of each record is read and thrown away. In dBase that byte is the deletion flag, and '*' marks a deleted record. I'll keep that byte in a local bDeleted and add the row to m_dt only when it is false. The record still has to be fully consumed so the stream stays aligned, so I will skip the row only at the Rows.Add step, not earlier. The value ReadRecords returns is left as it is.

Write-back after open is the bigger bug. WriteDatabase builds a new CHeader only when m_header is null. After OpenDatabase, the header read from the file is reused, including its record count, header length and record length. If rows were added, the stored count is stale and readers stop early. I'll add a SetLength method on the header that takes the record count, header length and record length, and call it in the else branch with the same values the constructor gets. I prefer that to always rebuilding the header, because it keeps whatever else was read from the original header. While in the header, the last-update year is written as Year - 2000. The dBase format counts years from 1900, so the base needs to be 1900.

WriteRecords looks up each value with m_dt.Rows[i][CFi.Name]. On read, a duplicate field name is renamed to "列{n}" in the DataTable, so looking it up by the original name hits the wrong column. Columns are created in the same order as m_FieldInfos, except that a field whose type has no case in the column switch gets no column at all. So indexing by j matches as long as every field type maps to a column. That holds for the common types, but it would still need a look for anything unusual.

Both OpenDatabase and WriteDatabase close the reader/writer and the stream only on the success path. If header parsing or writing throws, the file stays locked. I'll wrap the body after the stream is opened in try/finally, and close the reader or writer and the FileStream in the finally block. The existing rethrow blocks can stay.

Tests should check several things. A file with a memo column between other fields reads correctly. A record flagged '*' is dropped, so the row count comes out as the number of live records. The existing type checks for 4- and 8-digit numerics still pass. Reopening a written file, adding a row and writing it back must give a third row equal to what was added. That last one exercises both SetLength and the index-based lookup.